The historical event page fails when its I_O setting is empty, and it also fails when the data table isn't named VM_Data. The query column shouldn't be tied to one table name. When there are no items, the page should return an empty table with the expected columns rather than nothing.

Right now the I_O text is always split on newlines and passed through re_make_lines, even when it is blank. A blank string still splits into one empty line, so the ID and item arrays end up with a spurious entry. The per-item query selects from the configured DB table but filters on VM_Data.ID. That qualifier only resolves when DB really is VM_Data, and any other table name probably makes the provider reject the query. When there are no items, the method returns null. Callers then have to special-case that, and they probably don't.

I'll treat a blank (after Trim) I_O as zero lines. I'll filter on plain ID so the query follows DB. In the no-items branch I'll return JoinTable over an empty DataTable array with Items, so the result keeps the same shape as a normal one. I still need to check that JoinTable handles an empty array. The monitoring control has the same three patterns and the trend page has the first two, and they need the same fixes. A test should cover a blank or whitespace-only I_O producing an empty, non-null table, and a DB name other than VM_Data still returning rows.